The user material data class only holds a material's ID and count. Server responses also carry a per-user owned-material ID and a material code, and we need to keep both on the object and keep them when it is copied. Separately, the material icon builder no longer compiles, because the common-widget loader now returns the UI base type rather than `Widget`.

Today userMaterialData stores only material_id and material_num. Its copy constructor copies those two and throws if given null. Screens that need to tell apart two owned entries of the same material, or look a material up by its code, have nowhere to read those values. So I will add user_material_id and material_code as protected ints with plain get/set properties, UserMaterialId and MaterialCode, matching the style of the existing MaterialId and MaterialNum. The copy constructor must copy both new fields too, or a copy silently loses them. I will update its summary to match and leave the null behaviour alone.

The icon method assigns the result of UIManager.LoadCommonWidget to a Widget variable. The loader's return type has moved to UIBase, and the seed, stone and berry data classes are being retyped the same way. I will type the local as UIBase and keep using only .gameObject, which avoids a downcast. A test should check that a copied instance has equal UserMaterialId, MaterialId, MaterialCode and MaterialNum.